When filter tiles are seeded with the factory defaults for the first time, the view model keeps a stale tile collection instead of the one the manager now holds. Also, clearing the selected tile crashes. Both should work without errors and keep the grid filtering correct.

In the first-run branch, after the factory tiles are created through filterTileManager, I set DefaultTileId from UserTiles.Tiles.First() and clear SelectedTileId. But UserTiles is probably still the instance from before seeding, so the default and selection would be written to an object the manager no longer holds. I'll re-read the collection with filterTileManager.GetTiles() just before those assignments. I keep the current UserTiles as a fallback if that returns null, so a null from GetTiles never replaces the current collection. I'll still check whether GetTiles can return an empty set, because First() would throw then.

The selection-changed handler reads SelectedTile.FilterTile.Id, which throws when the selection is cleared. Using SelectedTile?.FilterTile.Id stores null instead, and SetActiveFilterChanged still runs, so the grid refilters with no tile. Tests should check two things: after first-run seeding, the manager's collection has the default id set, and clearing SelectedTile leaves SelectedTileId null with no exception.